The tag-writing helpers hold a handful of throwaway locals that exist only to be read once on the next line. Examples are the FileInfo objects used just for their length, the stco atom offset copied before setting the stream position, and the chunk value copied before writing it big-endian. This noise makes the APE and M4A write paths harder to read and review. I want the clutter gone, with byte-for-byte identical output.

In the APE path, the code builds a FileInfo for apeCacheFile and another for filename, keeps each in a variable, and reads Length once. In the M4A stco rewrite, it copies copyStco.Offset into pos just to assign copyStream.Position. Inside the chunk loop it copies stco.ChunkList[i] into val just to pass (int)val to M4AHelpers.WriteBigEndian. None of these locals is used again, so I'll inline each at its single use. Nothing about the behaviour is wrong. This is a readability cleanup, and the matching cleanup of the _waveAudioFile alias in the wave loading path goes along with it.

The thing to get right is that order and values are unchanged. The position still comes from copyStco.Offset before the +8 skip. The value written is still read after the optional sizeChange adjustment to ChunkList[i], so inlining the read at the write call keeps the same value. The (int) cast stays exactly where it was, so any narrowing behaviour is the same as before. Existing tests that save APE-tagged files and M4A files whose meta atom changes size should keep producing identical bytes. A regression test could check that the rewritten stco chunk offsets still shift by sizeChange.